The display's dependency container cannot resolve ManipulationsManager, CommandManager or the UI library controller. Because of this, the multi-variant selection validator and the next-variant inspector panel cannot be injected when a guideline is shown. Register these in the display installer so that multi-variant selection and the inspector panel work, including when a session is started again.

The display installer binds backup, cache storage, file system and the image/mesh helpers. It gives the container no way to reach ManipulationsManager or CommandManager, which are singletons reached through GetInstance(). It also cannot reach the ILibraryController that lives on UIMainController.Instance. The multi-variant selection validator and the next-variant inspector panel displayer need these collaborators injected, so they cannot be built from this container. I bind the two managers and the library controller with FromMethod and no AsSingle. That way each resolution reads the current static instance instead of one captured when the container is built. This matters for the document tests: they restart a display on the same backend, clear LibEntry.Library and rebind the update checker, so a cached reference could be stale.

The validator goes through BindInterfacesAndSelfTo because its interfaces are probably consumed elsewhere, perhaps as an initializable or tickable. The displayer is a plain AsSingle. UIMainController.Instance has to exist by the time the library controller is resolved. I still need to check that the consumers resolve late enough for that. A test should open a guideline, select several variant items, and check that validation and the inspector panel react. It should also do this again after a reopen.